Job05 in the job tests still selects the first thumbnail and raises the double-click by hand. The helper that already does this browses a folder it builds from a list of picture names, so a test that first makes the folder itself and needs its path cannot use it. The helper should accept an existing folder path, so every test opens the full view the same way.

Today OpenFirstInFullView takes a ParamArray of picture names. It calls MakeFolder itself, browses the result, selects lstImages item 0 and raises OnDoubleClick. Job06 and SteppingStaysAtEitherEnd use it. Job05 cannot, because it asserts that ImageForm.Text equals folder & "/a.gif" and so needs the folder path, which the helper never returns. As a result Job05 repeats the select-and-double-click steps inline, and the two copies can drift apart.

I'll change the helper to take a single folder string and just Browse it. The callers then wrap their names in MakeFolder themselves. Another option is a second overload next to the ParamArray one, but a String overload beside ParamArray String() wins over it when given one name, so one signature is cleaner. Job06 and SteppingStaysAtEitherEnd pass MakeFolder(...) explicitly, and Job05 passes the folder it already built. I still need to search for any other callers of OpenFirstInFullView and update them too. Behaviour should not change. Job05 must still see ImageForm visible, titled with the full path, and showing a 40-pixel-wide image, and the stepping tests' expectations stay as they are.